An incident report can be saved today with no driver name, no date of occurrence or no date reported to the supervisor. These fields should be required. The form should show a readable error that uses the on-screen label, such as "The Date of Occurrence field is required.", so that incomplete reports are not stored.

Right now IncidentEditModel puts no constraints on DriverName, IncidentDate or SupervisorReportedDate. The two dates are nullable DateTime? properties and the name is a plain string. Any validation built from the model's attributes therefore has nothing to enforce, and an empty report goes straight through. The simplest fix is to put [Required] on those three properties. I keep the dates as DateTime? so that an unset field is null, which is what [Required] checks. I also add [Display(Name = ...)] so the default message uses the form label ("Name", "Date of Occurrence", "Date Reported to Supervisor") and not the property name.

A test should render the incident page as a driver and fill in only the supervisor-reported date. It then clicks Save and checks that the markup shows "The Date of Occurrence field is required." and that nothing is stored. A separate happy-path test should confirm that a fully filled report still saves. I still need to check that the page's form actually runs data-annotation validation, and whether the server validates the model too, since an API call could otherwise bypass the form.